The Skater trick handlers and UIManager's game-over coroutine carry throwaway local variables. In ManualToe, ManualHeel, FrontFlip and BackFlip, each trick's points are first copied into a local before being added to the score. In iShowGameOver, `bonusTime` and `i` are declared but never read. This clutter makes the scoring code harder to read. The code should be tidied so each handler reads the trick's points directly, with no change in scoring or game-over display.

In ManualToe and ManualHeel, a local `points` is set at the top of the method from the trick's `points` field. It is only used once, inside the grounded/input branch, where it is added to `scoreThisTrick`. FrontFlip and BackFlip do the same thing: they copy into a local right before `score += points`, even though an earlier line already reads `frontFlip.points` / `backFlip.points` directly for the trick text. I'll add the field straight to the score in each case.

One subtlety is that the manual methods read the field before the `if`, and I'd be reading it inside the branch instead. Nothing between those two points writes `points` on the trick object, so the value added is the same. Because the manuals add points on every grounded frame in which the manual input is held, the per-frame accumulation into `scoreThisTrick` doesn't change either. In UIManager's iShowGameOver, `bonusTime` and `i` are never read, so dropping them changes nothing. There is no behaviour to pin down beyond a regression check that a manual still accumulates `scoreThisTrick` per grounded frame and that a flip adds exactly its points to `score`.